The world test drives the mock zone and the sack by calling their handler methods straight from the test, not by walking the player into them. Because of that, it would still pass if the scene's own wiring broke. It should check that just entering each zone hacks the mock zone and picks up the sack.

Right now the test walks the player to MockZone. Then it fetches MockZoneHandler and calls UpdateInteractionType itself before it asserts that interactionType is Hack. For the sack, it calls SackZoneHandler.OnZoneEnter by hand and does not move the player there. In the real scene a TriggerSensor calls these handlers from outside, so the test skips the very path that matters. The host setup now gives MockZone a TriggerSensor and wires onDetected to UpdateInteractionType and onLostDetection to ResetInteractionType. With that in place I can drop the manual call and rely on Goto alone.

For the sack I use Goto(player, "Sack") instead of calling OnZoneEnter. Whatever sensor or trigger on the spawned Sack prefab fires the pickup still needs a look, to confirm entry alone is enough. The test must pin down three things after entry alone: interactionType is Hack at MockZone, the inventory shows one of item 1 after a frame, and the sack is destroyed or inactive.